Changing a sound's pitch while it plays, or having its pitch recalculated on resume, only changes the clip's playback speed. The clip's duration and its ease-in and ease-out lengths keep their setup values, so a sped-up sound runs past its audio and a slowed-down one is cut short, with fades landing in the wrong place. Timing should follow the new pitch. Completion should also decide clear versus restart from the instance's own loop type.

Right now the Pitch setter clamps the value to 0.1..3 and calls SetPitch, which only writes _audioTrackClip.timeScale. The resume path with recalculatePitch also calls SetPitch(), and its comment says easing and duration deliberately keep their setup values. Since timeScale stretches or squeezes the source audio, the clip's duration and ease lengths on the timeline no longer match it after a change. I'll add a helper that records the old timeScale, calls SetPitch, and multiplies duration, easeInDuration and easeOutDuration by old/new. Raising the pitch then shortens the clip, and lowering it lengthens the clip. Using a ratio rather than recomputing from setup values keeps any earlier scaling consistent. Both the setter and the resume path should use this helper. An old timeScale of zero would collapse the durations, and I still need to check whether SetPitch(null) can produce one.

OnSoundComplete currently reads SoundConfig.LoopType before the callbacks run, because a NoLoop clear nulls SoundConfig. The LoopType enum doc now says the value is copied to the instance's LoopType field on each play, so I'll read that field instead and update the comment. Tests should check that pitch 2 roughly halves the duration and both ease lengths, that a pitch recalculated on resume rescales the same way, and that NoLoop and looping sounds still clear or restart correctly.